PolygonContainGrid walks every row and column of the map, including the last ones, so some of the corner vertex indices it builds for a cell can point past the end of the vertex grid. It should only visit cells whose four corners all exist, matching the segment and mesh passes, so it never reads out of range.

Right now the loops in PolygonContainGrid run i up to map.mapVo.length and j up to map.mapVo.width. Each cell's corners use row-major indexing with length vertices per row. In the last row or column, index3 and index4 can land beyond the vertex grid. The current comment says a height-key check later skips those cells. That makes correctness depend on that check, and at least some out-of-range index is still computed first. The segment and mesh passes already stop one short. I'll do the same here by bounding the loops at length - 1 and width - 1, and rewrite the comment to match. That way index2, index3 and index4 stay in range by construction.

I'm not removing the height-key check. It may still filter other cells, and I haven't confirmed it does nothing else. A test should run a polygon that covers the far edge of the map. It should confirm there are no out-of-range accesses. It should also confirm the marked cells match those from the segment and mesh passes.